The date-building code in this module calls the bare `Day(...)` to get the day of the month. That name is probably not resolving to the Visual Basic date function, so the date text does not reliably compile or come out right. Both uses should clearly read the day of the month.

This module takes `Now()` and splits it into year, month, day, hour and minute. Further down it builds a Chinese date string from `Month(tmpThisDate) & "月"` and `Day(tmpThisDate) & "日"`. `Year`, `Month`, `Hour` and `Minute` bind to the `DateAndTime` functions. The unqualified `Day` is the odd one out. The same name also exists as `DateInterval.Day` and probably as some other member or type the project brings into scope, so the compiler can bind it to the wrong thing or report it as ambiguous.

The narrowest fix is to qualify just those two calls as `DateAndTime.Day`. The other date-part calls keep working and can stay bare. Renaming or removing whatever collides would reach well beyond this module. The same bare call appears in many other modules and classes that build date strings and backup names, so they all need the same qualification. A test should check that a known date gives the correct day number in `tmpThisDay` and in the "日" part of `tmpToday`.